The Takeaway POS API client always uses fixed status URLs, and the sandbox orders and status URLs are fixed as well. Only the live orders URL can be configured per instance. We need the live status URL to be configurable per instance, and both sandbox URLs to be configurable too. This lets us point at other endpoints or a test server without rebuilding. The current URLs must stay the default when nothing is configured.

When building `TakeawaySettings` today, the sandbox branch uses literal URLs for both `OrdersUrl` and `StatusUrl`. The live branch reads `OrdersUrl` from `bradavik_POSAPI_api_url` plus `InstanzNr`, but `StatusUrl` is still a literal. So status polling can't follow a changed endpoint, and the sandbox can't be redirected at all. I'll read each URL through the existing `ClassSettings.Read`. The live status key follows the naming of the other live keys and gets the `InstanzNr` suffix, so each instance can differ. The sandbox keys get no suffix, matching how the sandbox branch uses fixed test credentials rather than per-instance ones. I'm not making the sandbox credentials configurable here.

For the fallback I'll use VB's two-argument `If`, so the existing literals stay the defaults. The catch is that this only falls back when `Read` returns Nothing. If `Read` returns an empty string for a missing key, the URL would end up empty. I still need to check what `Read` returns for a missing key, and switch to an emptiness check if needed. The new keys probably also need entries wherever settings are documented or seeded. A test should confirm three things: the defaults are used when the keys are absent, configured values override them, and the live status key honours the instance suffix.